In level 2's tunnel tutorial, the blue and red practice roads should sit one row lower, crossing at (0,-1) instead of (0,0). The hand hint, the drawable roads and the tunnel spot should all follow, so the lesson stays consistent wherever it is checked.

Today the drawing test for level 2 expects the hand to trace (-1,0) (0,0) (1,0). It drags 0,-1 to 0,1 to show that a road other than the hand's is refused, then draws the blue road across row 0. Once the level's tutorial roads move down a row, those coordinates no longer line up. The hand will then draw (-1,-1) (0,-1) (1,-1), and the refused vertical drag has to become 0,-2 to 0,0 so that it still crosses the hand's row. I am keeping the same three-cell shape and only shifting y by one. That way the test still checks the same rule: only the hand's road, blue first, can be drawn.

The test should pin down three things. "roads: none" must still hold after the wrong drag. The hand text must give the new cells. "road 1 Blue" must list exactly those cells. The pop-up and tutorial tests use the same coordinates, so they need the same shift. In the tutorial test, the tunnel is now touched at (0,-1), and I also check that the hand clicks on that crossroad after Tunnel is tapped.